Confirmation dialogs ask for their buttons in inconsistent ways. The hotkey settings screen builds its OK-and-Cancel prompts by combining two button values, while other screens use single named presets such as "okay only" or "all buttons", which then have to be decoded from a generic "additional button" result. The button choices should be one clear set of named combinations, so every prompt states exactly which buttons it shows and what it returns.

The hotkey view model shows three prompts: replacing a key combination already assigned to another command, editing a locked profile (which offers to duplicate it), and deleting a profile. Each passes `NotificationButtons.OK | NotificationButtons.Cancel` and then checks for `NotificationResult.OK`. That bitwise OR only means something if `NotificationButtons` is a flags enum. The button set is moving to explicit named combinations: elsewhere `OkayOnly` becomes `OK`, `AllButtons` with an `AdditionalButton1` check becomes `YesNo` with a `Yes` check, and `YesNoToAllCancel` becomes `YesNoNoToAllCancel`. Under that scheme, OR-ing two presets probably yields a value with no defined button layout, so these callers have to ask for the `OKCancel` combination directly.

The fix is to use the combined value and leave the rest alone. The result checks stay `== NotificationResult.OK`, so OK still moves the key and clears it from the previous command, still triggers `DuplicateProfileHandler`, and still runs `RemoveSyncViewListAndManager`. Cancel, or closing the dialog, still does nothing. I also need to look for any other place in the project that still ORs button values together, and check whether the notification implementation or its mocks interpret the enum bitwise. A test should check that each of the three prompts asks for OK and Cancel, that OK runs its action, and that Cancel leaves the hotkey and profile state unchanged.